When a register is closed, the collectors' receipts that were taken into that register's cash that day are left out. They are not stamped with the closing number, and they do not count toward the opening balance per payment form. So the closing understates cash and cheques, and those incomes stay open. The closing tests never caught this because they wrote register movements straight into the tables. The closing should cover every movement of the register's day as the screens record it, and the tests should build that day through the same code the screens use.

CierreCaja.RealizarCierre closes by opening: it takes the register, the shift and NUMAPERTURA. It stamps NUMCIERRE on the CAJAINGRESOS and CAJAEGRESOS rows of that opening. It builds CAJASALDO from the income of types with PRIORIDAD plus the typed closing amounts. The movements from the manual income and expense screens carry NUMAPERTURA. CobranzaCobrador.InsertarCobranzasIngresos does not. It writes CODTURNO but no NUMAPERTURA when it confirms the day's pending collections into cash. Those incomes therefore never match the opening, so the closing neither stamps them nor adds them to SALDOINICIAL.

The current tests hide this. Their Ingreso and Egreso helpers insert rows by hand with whatever NUMAPERTURA the test passes, so a path that really leaves it empty never shows up. The fix in the data layer is to fill NUMAPERTURA at insert time. I'll use the opening in CAJAAPERTURA for the same CODTURNO, NUMCAJA and FECAPERTURA as the income date. I'll bind @codTurno and @numCaja once on the command, next to @fechaIngreso. Another option is to have the closing pick movements by register and date instead of by opening. I prefer to keep one rule: every movement names its opening, and the closing trusts that. The other screens already follow it, and EliminarCierre undoes by closing number the same way.

There are edge cases. If there is no opening for that shift and day, the subquery yields NULL, which is what is stored today, so nothing gets worse. If two openings share register, shift and date, the subquery would fail. Whether CAJAAPERTURA allows that still needs a look. The date comparison relies on the same implicit conversion of the @fechaIngreso string that FECINGRESO already uses.

On the test side, a shared day helper builds the register's day through the real code paths. It opens, records a manual income and an expense, sells and pays a cash invoice, and records collectors' receipts. NuevaCobranza will go through Cobranzas.Insertar_Recibo instead of raw inserts. Confirming collections into cash becomes TomarCobranzas, shared with IngresosTests, which has the same loop inline. The closing tests then drop their hand-written helpers and take turno, efectivo and tarjeta from that day.

The main test should pin down the totals and the counts. For a day opened on the 10th and closed on the 11th, FECAPERTURA is the 10th. SALDOINICIAL for cash is 590000: the 300000 manual income plus 150000, 80000 and 60000 from two collectors, one of them a second collector, ROSA. The cheque is 200000 and the card 0. The cash invoice payment is not counted. SALDOCIERRE is exactly what was typed, including the decimal 300000.5. A small helper that returns "total closed" per table states compactly that all five incomes and the one expense carry the closing number. Before this fix, the collectors' incomes would fail that check.

The other tests keep their intent but use the same helpers. The non-numeric amount test expects no income, one expense, and nothing closed. The delete test expects one income and one expense, both released. The DsRecorrerFormasCobroCierre test just opens through the helper. The audit assertions stay as they are.